When the ScrollZoomBoard refreshes its view from the manager's current zoom levels, setting the sliders programmatically feeds back into the manager as if the user had zoomed. This causes redundant refreshes, possibly with a half-updated pair of levels. Only real user slider changes should notify the manager.

The view refresh reads CurrentHorizontalZoomLevel and CurrentVerticalZoomLevel from _mgr and assigns them to hSlider.Value and vSlider.Value. The slider change handlers probably route through NotifyZoomChanged, which calls _mgr.OnZoomLevelChanged with both slider values. So the first assignment fires a notification that pairs the new horizontal value with the old vertical one, and the second fires again. The manager is told to re-zoom to values it already holds or to a mixed pair, and that likely triggers more refreshes. This defeats the comment's goal of a single refresh per zoom.

I'll add a private _isUpdatingView flag. I set it around the two assignments, and NotifyZoomChanged returns early while it is set. A try/finally clears the flag even if an assignment throws, so the sliders are never left muted. I prefer this to detaching and reattaching the ValueChanged handlers, because the guard sits in the one place that talks to the manager. A test should check that a view update from the manager does not call OnZoomLevelChanged, and that a user slider move still calls it once with both values.